Report code that selects spreadsheet output uses many different member names for that option (XLS, Planilha, trExcel, tsr_Excel and others). The output-type enum defines only enuExcel, so those references don't resolve. Each name should mean the spreadsheet output type.

Today enuTipoSaidaRelatorio defines enuExcel = 2 and enuGerador = 3, plus whatever members come above them. Spreadsheet output is reachable only as enuExcel. The reports, though, refer to that same choice under their own names: the annexes use XLS-style names and the PPA report uses planilha-style names. Any member the enum lacks fails to compile. The fix that touches the least code is to add each of those names as a member aliased to enuExcel. VB enums allow several members with the same value, so comparisons and Select Case on the value behave exactly as they would with enuExcel.

The other option is to rewrite every call site to use enuExcel. That touches many reports and risks missing one. I probably still need to check for any Select Case that lists two of these aliases as separate cases. Each alias must not clash with an existing member name in this enum. A compile and a quick check that, for example, tsr_Excel = enuExcel are enough to confirm the change.